When several updates are pending, the updater only downloads the newest release, but then asks for every pending release to be applied. A user who is more than one version behind, especially one whose pending releases form a chain of delta packages, can end up with an update that fails or is incomplete. Every pending release should be downloaded so the apply step has what it needs. Separately, the log line about a version-folder mismatch should report the real folder name it found, not the current one twice.

In the update check, once `info.ReleasesToApply` is non-empty, I pick the highest version with `OrderBy(x => x.Version).Last()`. I pass only that release to `mgr.DownloadReleases`, but then call `mgr.ApplyReleases(info)`, which receives the whole update info. The existing comment already admits this mismatch. With delta packages, each step in the chain is needed, so skipping the intermediate downloads breaks the apply. Narrowing the apply step to the latest release would be the other option, but ApplyReleases takes the update info as a whole, and a chain of deltas needs each link. So the fix is to download `info.ReleasesToApply` itself. I keep `releaseToApply` only for its version in the log messages. I also reword the comments so they no longer claim intermediate releases are skipped. A test should pin that, with several pending releases, all of them are requested for download before the apply call. With a single pending release, behaviour stays as it was.

The version-folder block has a smaller bug. `versionFolderName` is overwritten with `currentDirName` before the Info message formats both values, so the log always prints the same name twice. I move the assignment after the log call so the message shows the real mismatch. The cleanup that follows still sees the current directory name.